The internal grid assumes its parent is always the classic OLAP grid. When it is hosted inside the analysis control, the cell-format and edit-text hooks, the settings and the pivot manager are reached through members the parent does not have. The "comment cell" menu item opens an editor whose text does not end up as the span's comment. Each opening of the context menu with conditional formatting also adds another close handler. The grid should work under either parent, edit comments properly, and let owners know when the current cell changes.

Today the popup-menu code builds the conditional-formatting item and, each time it does, attaches a fresh lambda to FPopupMenu.Closing. Nothing ever detaches it. After a few openings every close runs several handlers, and each one calls CallRefreshBufferAndScroll when OIColorer.WasChanged is set, so one colorer change can trigger repeated refreshes. I am dropping this per-open subscription. The refresh after a colorer change still has to happen exactly once, and I need to check where that now fires, probably as a single subscription or from the colorer path itself.

The comment item calls ShowEditor with a KeyPressEventArgs for '\0' and TOLAPCellMode.Comments, and the editor then behaves like a value editor. I am routing the item to an EditComment(commentCell) method on the editor side. It focuses the span's start cell, opens the editor, seeds it with the existing comment and remembers the span. UpdateText then stores the text into the span's Comment and does not write it back to the cube, and HideEditor clears the span. Edge cases are the editor refusing to open, where nothing should be remembered, and a null comment, which should show as empty text.

The larger issue is the parent type. Members such as PresentSetEditText, DrawCellFormat and OLAPGridSettings belong to the grid parent, and Manager is being replaced by PivotManager. I am adding an internal OLAPGrid property that returns ParentOLAP as IOLAPGrid, and every grid-event call site goes through it with a null check. That way a non-grid parent simply skips those hooks and does not fail. I prefer this to adding stubs to every parent. VisualSettings likewise resolves by the concrete parent type and returns null otherwise, so callers of VisualSettings need a look for null handling.

I am also raising a PropertyNameChanged notification with "Current" when the current cell moves, so a hosting control can track selection. An OnMenuCopyCompleteTableClick handler calling CopyDataToClipBoard is added too, and it still needs wiring to a menu item. Tests should check four things: opening and closing the menu several times refreshes at most once per change, a comment edit updates the span's Comment and leaves the cell value alone, the grid paints and edits under an analysis parent without grid events, and moving the current cell raises one "Current" notification.